The buffered network stream wrapper loses data in a few places. Closing it drops any write tail it is still holding instead of sending it. Flush throws away bytes already read ahead, so later reads skip data. Reading up to a delimiter corrupts multi-byte characters that fall across a chunk boundary. Seeking leaves stale read-ahead in place. Fix all four so close and flush keep data intact, delimited reads decode correctly, and seek starts clean.

The wrapper keeps two private buffers. `_buffer` holds a write tail that has not yet gone to `CoreStream`, and `_memory` holds read-ahead. Close currently just closes `CoreStream` and resets `_memory`, so anything in `_buffer` never goes out. I will make Close send the held tail first, the way Flush already does: call `OnSegmented` with the final flag set to true, write the tail to `CoreStream`, then empty `_buffer`. Flush has the opposite problem. It resets `_memory`, but flushing is about writes, so discarding read-ahead loses bytes the caller has not consumed. I will stop Flush from touching `_memory` and update its comment to say read-ahead is kept. Seek is the case where read-ahead really does go stale, because the core position moves under it. So the reset of `_memory` belongs in Seek, before the call to `CoreStream.Seek`.

In the delimited read, each 0x400-byte chunk goes through `Encoding.GetString` on its own. A UTF-8 character split across two chunks turns into replacement characters. I will collect the raw bytes in a `MemoryStream` and decode once after the loop. That is simpler than keeping a stateful `Decoder`, and the found/not-found return logic stays the same. Tests should cover: a multi-byte character placed exactly at offset 0x400; Flush between reads not losing data; Close delivering pending tail bytes; and a read after Seek not returning stale bytes.